On Unix and macOS, adding a native library directory to LD_LIBRARY_PATH does nothing when the variable is unset or blank. On a typical machine where it is unset, the libraries in that directory then cannot be found. In that case the variable should hold just the given path.

Right now the Unix/MacOSX branch reads LD_LIBRARY_PATH and only acts when the value is non-blank and does not already contain the path. In that case it appends the path after System.IO.Path.PathSeparator. The comment says an unset or blank variable is left unchanged on purpose. That gets the common case backwards, because a fresh environment usually has no LD_LIBRARY_PATH, so the directory is never added at all. I could build the value as currentPath plus separator plus path for every case, but that would produce a leading separator, or whitespace followed by a separator, which is an empty or bogus entry.

Instead I'll split the cases. When the variable is null, empty or whitespace, I set it to exactly the path. Otherwise I keep the existing append-unless-contained logic. The Contains check is a substring test and can match a longer directory name; I'm not changing that here. A test should cover three cases: unset → path, blank → path, and an existing value → value plus separator plus path, applied once only.